The enemy bounty tracker is full of bare numbers: the row cap when parsing a breakdown, the clamp on seconds per row, the danger range, the divisor behind level danger, the framing, kill, first-footage and shared-shot bonuses, the kill-credit window, the maximum sighting distance, and the bounds on the dead-body penalty setting. Some of them appear in more than one place. Tuning the payout means hunting through the file, and copies can quietly drift apart. Every one of these tuning values should be defined once, with a readable name, and the payouts must stay exactly the same.

The tracker is built on literals. The breakdown parser stops at 256 rows, clamps each row's seconds to between 0 and 3600, and clamps danger to between 0.75 and 2. GetDanger divides the level's scrap by 575 and clamps the result to that same 0.75–2 range. The payout starts at a multiplier of 1, adds 0.25 times the framing score, adds 1 for a kill, 1 for first footage and 0.15 for a shared shot. The dead-body penalty setting is clamped to between 0 and 100 before it is divided by 100. Sighting code marks a record as killed if it was last seen within 2.5 seconds, and both sighting loops skip anything more than 45 units from the camera.

None of this is wrong as behaviour. The trouble is that the values are coupled. The danger bounds are written in the parser and again in GetDanger, and the 45-unit cutoff is written in both the enemy pass and the dead-body pass. Change one copy without the other and a received row can be clamped differently from a locally computed one, or bodies can be seen at a different range from live enemies. The kill and first-footage bonuses both happen to be 1, so they are easy to confuse when tuning.

I plan to route every one of these through the shared constants type, which probably already has or will get a Bounty group, plus a ConfigRanges entry for the penalty bounds. Each tuning value then gets one name, and the two danger clamps and the two distance checks read the same definition. I am keeping the kill and first-footage bonuses as separate names even though their values match, because they are independent design knobs. I am not making any of these user-configurable settings. That would change the trust model around client-sent rows, and it goes beyond a cleanup. The leading 1 in the multiplier, the 1 returned when there is no scrap, and the divide by 100 that turns a percentage into a fraction are structural rather than tuning values, so they stay as literals.

The whole change depends on the constant values matching the literals exactly. The row cap must stay 256 and keep its strict less-than comparison. The time cap must stay 3600, the danger range 0.75 to 2, and the reference scrap 575. The bonuses must stay 0.25, 1, 1 and 0.15, the kill window 2.5 with an inclusive comparison, and the distance 45 with a strict greater-than comparison. The penalty bounds must stay 0 and 100. The penalty bounds must also keep a type the Mathf.Clamp overload accepts, because the setting's value type decides which overload is called. All of this still needs a look against wherever the constants are defined.

This file uses nothing else that needs to change. I should search the project for other hard-coded copies of 45, 575 or the 0.75–2 range, for example in UI text or config descriptions, and point them at the same constants so the values stay in one place.

Tests should lock the behaviour in place before and after the change. One test parses a breakdown with more than 256 entries and expects exactly 256 rows. Another checks clamping of out-of-range seconds and danger. Others cover GetDanger at scrap values below, inside and above the clamp range, and the payout for each flag combination with fixed bounty and framing. A sighting test checks that credit is given at exactly 2.5 seconds and refused just beyond it, and that an enemy at exactly 45 units is counted while one just past it is skipped.